Several local variables in this form's code have names that mislead the reader. A boolean that holds the file dialog's original ValidateNames setting is named as if it were a string. A FileLookup found by a search is called flCnt, as if it were a count. A flag that records whether the RichCopy service is not running is called szStop. These names make the include/remove lookup logic and the service-account check harder to follow and review. I want each renamed to say what it holds, with no change to behaviour. The same cleanup is happening in the neighbouring forms.

In btnFileInc_Click, the code saves openFileDlgPath.ValidateNames into a bool called szValidateNames. It then turns validation off, shows the dialog and restores the saved value. The "sz" prefix suggests a string, which it is not, so I am renaming it validateNames. In the method that adds a file lookup and the one that removes one by ID and type, the result of the FirstOrDefault search over Task.FilesLookup is called flCnt. That reads like a count, but it is either the matching FileLookup or null. The add path checks it for null before adding a new entry. The remove path passes it to Task.FilesLookup.Remove and then calls LoadGrid. existingLookup describes both uses.

The service check is the one most worth clarifying. szStop starts as true and is set to the result of scService.Status != ServiceControllerStatus.Running. If the ServiceController throws, the exception is swallowed and the value stays true. The guard then reads as a double negative over it: if (!(!szStop && processes...)). Renaming it isServiceStopped makes it clear that "true" means not running, and that a failed query counts as not running too. I considered rewriting the condition with De Morgan's law to drop the outer negation. Keeping the expression exactly as it is keeps this a pure rename, and the logic can be simplified on its own later if anyone wants to.

Every rename is scoped to a local inside one method, so nothing else in the project refers to these names. I only need to update every use within each method body. The companion edits to the folder-include and job-options forms follow the same pattern. No test should see any difference. The form should still pop the file dialog, add and remove lookups and refresh the grid as before. It should still show the service-account message under the same conditions. A build plus a quick manual pass over those paths is enough to confirm it.